The player-teardown action hangs forever if any step of the main-thread cleanup fails: destroying the player, invoking the scope-destroy action, or restoring orientation, screen-on and UI visibility. The awaiting caller never resumes and the failure goes unreported. Teardown should always complete, and any error raised during cleanup should reach the caller with its original stack trace, so failures are visible and the app does not stall.

Right now the action posts an async lambda through Device.BeginInvokeOnMainThread and then awaits a SemaphoreSlim that starts at zero. The lambda runs playerService.DestroyAsync, actionProvider.InvokeAsync("DestroyPlayerScope") and the three screenService calls, and only then calls Release. If any of these throws, Release is skipped. Because the lambda is effectively async void, the exception escapes onto the main thread's context instead of reaching our caller. WaitAsync then waits forever, and the outer finally never runs.

I'll wrap the lambda body in try/catch/finally so Release always runs. The caught exception goes into a local, mainThreadError, and after the wait I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. A bare throw of the stored exception would reset the trace. I considered a TaskCompletionSource, which would carry the exception naturally, but keeping the semaphore is the smaller change and leaves the surrounding finally untouched. One edge case remains: a failure in an early step skips every later cleanup step. That matches today's ordering, and I am not changing it here. Tests should use a player service whose DestroyAsync throws, then assert that the action completes and rethrows that same exception. A second test should pin down that the success path is unchanged.